Opening the challenge window fails whenever a challenge's reward is PiyoCoin, because that reward has no icon to place in the row. The window should list such challenges normally, with the "x N" amount text and no icon, so the whole challenge list can be browsed.

In the row setup, the switch on data.rewardID picks a UIWidget template for rewardIcon. The PiyoCoin case breaks without assigning one, and the existing comment says rewardIcon stays null for it. The code then calls NGUITools.AddChild with rewardIcon.gameObject unconditionally, so a coin reward dereferences null. It then sets localPosition and localScale on the resulting object. A None reward, which probably picks no icon either, would fail the same way. I'll make rewardObj default to null and only instantiate and position the icon when rewardIcon is non-null. I won't invent a placeholder coin icon, because no suitable template exists.

The EXP handling further down probably touches rewardObj, so I need to check it stays safe when rewardObj is null. It likely is, since EXP always has an icon. The test should set ItemUse's reward to PiyoCoin and open the window. It should assert that every challenge row exists, that the coin row's rewardNum reads "x 3", and that rewardIconRoot has zero children.